Running a query or a consecutive-number procedure more than once on the same object fails or gives stale results. Column lists built by an earlier load stay around, and re-adding a result table named "Consecutivo" clashes with the one already kept. Repeated calls should work cleanly.

In the query path, the object sets _Eof, calls Clear(), adds DtsQuery.Data to _Data.Tables and then calls Record_Load_List(). ColsList is not reset there, so column entries from an earlier load probably stay and get duplicated or mixed with the new table's columns. I have not confirmed whether Clear() already empties ColsList. I reset ColsList just before Record_Load_List() so the list is always rebuilt from the current table.

In the consecutive path, the procedure's result is renamed "Consecutivo" and added to _Data. On a second call a table with that name already exists, and a DataSet rejects a duplicate name. I could give each result a unique name, but the comment says the result is kept under "Consecutivo". So I check _Data.Tables.Contains and remove the old table first. A test should call each path twice and check that the second call succeeds, that ColsList matches only the latest columns, and that Result reflects the newest row.